The cloud and assistant commands are only exercised through the Workspace today. Nothing tests them end to end through the Api, the way the page would call them once the window, the bridge and the Api are joined. The cloud tests need to drive those commands over the same bridge the host tests use, so that the wiring behind the licence gate is covered. That should not mean copying the host tests' page and pumping helpers.

HostTests already contains the machinery for this. A Page reader feeds lines to Console.In, and OnUiThread swaps the console streams and runs a body. Wait pumps the window until an output line holds some text, and Call posts a message with a fresh id and waits for its answer. All of these are private, so CloudTests cannot reach them. Copying them into CloudTests would give two versions of the same timing-sensitive pump loop. I would rather share one, and in a single test assembly making them internal is the smallest step that does it. Page has to become internal too, because OnUiThread's Action<Page, StringWriter> and Call's parameters expose it. Nothing else in these helpers changes.

On the cloud side, the new test signs in and joins MainWindow, WebView2, AppOrigin, Bridge, Snapshot and Api with an access check that passes. It drops a PDF, places a stamp, saves to the cloud and checks that cloud.list reports the file with a matching size. With cloud.live on, it moves the stamp and requires CloudVersion to reach 2 within 2.5 seconds, then runs an assistant turn. The test has to pin those outcomes.